The `Db` helper class has two scalar-query methods, `Escalar` and `Texto`, that repeat the same open-connection, build-command, run-scalar code and differ only in the final conversion. Remove that duplication so connection handling lives in one place, without changing what callers receive.

Right now `Escalar` and `Texto` each get a connection from `Database.ObtenerConexion()`, open it, create a `SQLiteCommand`, and call `ExecuteScalar`. One wraps the result in `Convert.ToInt64` and the other in `Convert.ToString`. If one copy gets a fix to connection or command setup, the other can drift. I'll put the shared part in a private helper that returns the raw object from `ExecuteScalar`. The two public methods then become one-line conversions over it, and their signatures stay as they are. I'm not making a generic typed method. The two conversions are all that's needed, and a generic would change how callers write their calls.

The edge cases need to behave the same afterward. The conversion now runs after the `using` blocks dispose the command and connection, which is fine because the value is already in memory. A null or DBNull result should convert exactly as before, since the same `Convert` calls get the same object. A test should check that `Escalar` on a count query and `Texto` on a text column return what they did before, including the empty-result case. `Ejecutar` and callers elsewhere probably need no change.